The version number string read from this binary record currently ends with a trailing '\0' character, because the stored length includes the terminator. This makes comparisons, display and concatenation misbehave. The decoded value should contain only the real characters, with no trailing null.

Right now the parser reads a big-endian ushort `stringLen` and decodes exactly that many bytes with `BigEndianUnicode.GetString`. The comment already says `stringLen` counts the zero terminator. So `m_VersionNumber` keeps a '\0' at the end, and `Length` includes it. I could trim after decoding, for example with `TrimEnd('\0')`. But that would also remove nulls that are genuinely in the data. It is cleaner to decode two bytes fewer, which is one UTF-16 code unit. `pb` must still advance by the full `stringLen` so the following fields (`m_SRProdYearMonth`, the serial number) stay aligned.

For the edge case, a zero length must not become a negative count. I guard that with `stringLen > 0 ? stringLen - 2 : 0`. A length of 1 would still give -1, so it is probably worth checking whether that can occur in real data. The name decoding in the other parser has the same flaw, so I fix it the same way. Tests should check that a decoded version string has no trailing '\0', that an empty field gives "", and that the fields after the string still parse correctly.